When an arc markup's graphics are rebuilt, the geometry already in the arc slice and arc line segments stays in place, so old and new arcs can pile up. Disposing a markup whose segments were never created can also fail. Rebuilding should leave only the current arc, and disposal should always be safe to call.

The setup code sets ShowArc and calls SetDepthRange, then inserts the arc into _arcSliceSegment and _arcLineSegment, either directly or through a temporary subsegment that is turned into a line. Nothing clears what those segments held before. If this path runs again, for example after the arc is edited, the earlier geometry probably stays and gets drawn with the new. I want to flush only the geometry of those two segments, using Search.Type.Geometry with Search.Space.SegmentOnly, before anything new goes in. A plain Flush() would probably also drop attributes or subsegments that the earlier setup (ShowArc, SetDepthRange) just set, so I am narrowing it. I still need to check whether the center point segment needs the same clearing.

Dispose calls Flush and Delete on all three segment fields with no null checks. If any of them is never assigned, for instance when construction fails early, Dispose throws. Null-conditional calls cover that case. Tests should confirm that rebuilding an arc twice leaves one arc's geometry in each segment, and that disposing a partly built markup does not throw.